Achievements never actually run today: no active list is built, nothing listens for game events, and so none can complete or be claimed. They should start with each game, daily ones included. Each minigame round start should also reach analytics, so rounds can be tracked.

In GameStateManager's startup, audio is reset to its default and hasUnlockables is computed. After that, a listener is registered on MinigameRoundStarted. That listener only fills a properties dictionary with score_multiplier, difficulty and safety_bonus. It sends no event of its own. Achievements are never started there, so allActiveList stays empty and no achievement reacts to anything. The fix is to call Unlockables.achievements.Init() at this point. Init removes any earlier listeners, builds the non-daily set and this period's daily set, then watches and checks each one. Calling it at game start, and not lazily on first access, means the signal listeners exist before the first round event fires.

Inside the round-started listener I'll add a call to AnalyticsManager.SendGameAnalyticEvent. The event name is "Round:roundType:minigameType:Start" and its value is ScoreMultiplier. The exact signature of that method still needs a look. I'm not certain what Init needs beforehand: Unlockables.Instance may be null at this point, so I should confirm that the achievements object and Defs are usable either way. Tests should confirm that a won minigame completes win_minigame. They should also confirm there are three daily achievements after a restart, and that a claimed achievement stays claimed across restarts.